The game-flow test checks the countdown message only once, when the countdown starts. It never checks that the on-screen text keeps up as the room's "time" variable ticks down. A stale countdown would go unnoticed, so the test should cover a later tick too.

The test sets the room's gameState to "CountDown" with time 5 and sends the CountDown notification. It then asserts the text "Game will start in 5 seconds..". After that it goes straight on to CollectBootAmount. That only proves the first value gets rendered. If the UI read "time" once, on the notification, and ignored later room-variable updates, the test would still pass. Players would then see a frozen countdown.

I want to change only the room variable this time and send no second CountDown notification. That way the assertion checks that the display responds to the variable update itself. I set "time" to 4 on its own and leave gameState as it is. Room-variable changes probably reach the UI through event handling that needs a frame or two, so I advance with Play.Frames(2) before asserting "Game will start in 4 seconds..". No production code changes here. If this fails, the countdown view needs a look.